The updater's check for a newer FunctionalTester release has no automated test. It should report an update when the release server offers a higher version than the running program. It must not report one when the newest release equals the running version. Please cover both cases against the local test release server, so a regression in the version comparison is caught.

The fixture already starts a local server process in m_Server and fills a releases directory m_strReleases. Teardown kills the server and deletes that directory. The comment I intend to write assumes the directory holds a FunctionalTester release folder named 2.28 while the program itself is 2.27, so I should confirm both against the fixture setup and the assembly version. DownloadForm.NewVersionAvailable reads the server location from Product.ProductInformation.IxmerioDomain rather than taking a URL, the same way the admin menu's Local Host choice works. The cleanest route is to point that setting at m_strServer and not add a parameter. The form probably also relies on Globals.g_WebAutomation, so the test builds a FunctionalTester instance and installs it there. In a finally block it disposes that instance and restores the previous global and the domain, so other tests are unaffected.

Inside the FunctionalTester.Tests namespace, the bare name FunctionalTester is probably ambiguous between the namespace and the class, so I'll add using aliases. The test should pin down two things. First, with 2.28 on the server the call succeeds and sets bNewer. Second, after renaming the folder to 2.27 the call still succeeds but bNewer is false. That second case is the edge that catches a greater-or-equal comparison.